On a phone build, the Backpack button should behave differently depending on who is signed in. For the host account it should open the host app's coupon centre. For a guest it should raise the exploration invitation once and then lead to the host's login page. After the guest logs in, the same button should open the coupon centre, so guests are steered into signing in.

The Hud tests already drive the game through HostAppRun with a platform and account, clicking through the welcome window's LookAround and the main menu. I want a test that pins the phone behaviour end to end. As a guest ("--account nobody" on platform 2), the first Backpack click shows the "探索邀请" dialog. Confirming it should open the host's login page. A simulated QR login as explorer should then reload the account, which the server logs as ROLE_LIST explorer. After that, Backpack should open entryCouponCenter and no second invitation should appear.

The checks are: exactly one invitation line, "[Flutter] page login" present, ROLE_LIST explorer present, and the last Flutter line being the coupon centre. The last point proves the post-login click goes to the coupon centre and not to login again. The game code that routes these clicks to the host needs its own changes elsewhere, probably alongside similar host-page routing for the Mine link and the guest-login restart.